Classic mods that sit outside a Workshop item folder lose their saved dates and tags whenever the mod list is reloaded. A user can tag such a mod, press refresh, and the tag is gone. Picking a mod's .gro file also goes wrong in two ways. A newer file whose name merely contains the mod's name wins over the file with the exact name. And when the expected files are missing from disk, the lookup gives up instead of falling back to scanning the folder. Saved data should survive a reload, and the exact-name .gro should win.

The dates file and the tags file both store one entry per line as key, '|', value, and both loaders split at the first '|'. The key for a classic mod outside a Workshop item folder is built as folder + "|" + txt, so it has its own '|'. When such a line is read back, the key becomes only the folder part. The rest, txt plus the value, then fails to parse and the line is skipped. For those mods, dates and tags are written but never reloaded. A date holds no '|', so splitting at the last '|' gives the whole key back. I plan to use LastIndexOf in both loaders rather than change the key format, because changing the format would orphan files users already have. The existing sep <= 0 check still skips empty keys and lines with no separator. I still need to confirm that a stored tags value can never contain '|'. If it can, splitting at the last '|' would cut it, and the tags format would need another look.

The .gro picker first collects files with the exact base name. It then adds every file whose name contains the base name, which includes the exact matches again, and the newest of the set wins. So a newer "Mod_Extra.gro" beats "Mod.gro". I will run the contains pass only when the exact pass found nothing. The newest-wins rule then applies only among loose matches. Sorting loose matches by name closeness is possible, but not needed to fix this.

In the other lookup, the folder scan is guarded by candidates.Count == 0. If name-based candidates are produced but none exists on disk, the method returns null without scanning. The guard should instead ask whether any candidate exists on disk, so I will use candidates.Any(File.Exists). This needs System.Linq in scope, which I should check. The comment on the fallback key builder also has to change, because the clash it warns about no longer applies.

Other files change alongside this one. In the grid row lookup, an exact name in any row should beat a partial match. The BFV open-folder path should strip the .txt extension before looking for the .gro. A test should pin down that a classic mod placed directly in a content folder with its own txt, such as a "Manual" folder holding pack.gro and pack.txt, keeps its tag after a refresh. The same reload check is worth having for its date.